Old-log cleanup deletes too much. Any file whose name merely begins with the log key gets removed, so a key like "app" also wipes out the old logs of "application". Cleanup should only touch files that were written for this exact key.

Right now LogDelete walks the log files and deletes any whose name passes StartsWith(logKey) and whose date compares earlier than checkDate. A plain prefix match can't tell "app" apart from "application" or "apple", so one logger's retention setting can remove another logger's files sitting in the same directory. The writer names its files with the key followed by an underscore. Matching on logKey plus "_" makes the check line up with that convention, and I update the summary comment to say so. A regex or full filename parse would be stricter, but the date already comes from GetDate, so a delimited prefix is enough.

The check still has no extension filter, so zipped logs with the same prefix keep being deleted, as the existing comment says. One edge case is a key that itself contains an underscore, such as "app" next to "app_x". Those still collide, and that probably needs a look. A test should put "app_…" and "application_…" files, all older than checkDate, in one folder, run deletion for "app", and assert that only the "app_" files are removed.